The payment gateway setting dialog still refers to GeneralProcess.Delete. Across the payment, billing and customer dialogs, the flag names are being settled on Add, View and Remove. This dialog needs to match that set so it builds and behaves consistently with the others.

In its constructor the payment gateway setting dialog always sets Flag to GeneralProcess.Add. It enables its controls unless the flag is View or Delete. In the save handler it closes when Flag equals Delete, and in either case continues to validation. The other dialogs are moving from Delete, Insert, AddNew, Preview and Verify to Remove, Add and View. The Delete reference here is probably the leftover that stops this file from lining up with that set.

The fix is to swap Delete for Remove in both places and keep the logic as it is. The constructor already uses Add and View, so nothing else in these two spots needs renaming. Mapping Delete to anything other than Remove would change which modes open read-only. Since the flag is fixed to Add, the controls stay enabled and the close-on-Remove branch never fires.

Any other remaining uses of the old names in the project still need a look. A test should check that the dialog opens enabled and that saving in Add mode still reaches validation.